Every call to LocalizationService.Localize in the reporting view models, including the KPI delete command's confirmation caption and question, casts the result to string. That noise hides intent and spreads type conversions through the code. Callers should use the localized text directly as a string, and the confirmation dialogs should behave exactly as they do today.

GetConfirmCaption and GetConfirmQuestion in the KPI delete command both call LocalizationService.Localize with a fixed key. Each casts the result to string and then checks StartsWith("@"). If the result starts with "@", the resource is taken as missing and the code substitutes "Delete KeyPerformanceIndicator" or "Are you sure you want to delete the KeyPerformanceIndicator?". The casts exist only because the service result has been treated as an untyped value. Once Localize hands back a string, the casts are redundant and I can drop them. I am not adding a helper wrapper, because the return type is the right place to fix this. The fallback logic stays as it is.

The same cast pattern appears in the dashboard, group, chart and error-service code, and in the dialog validation. Those spots use both hard casts and "as string", so they all need the same cleanup together. Some remaining callers probably need a look too. The caption and question paths here have no null check before StartsWith, and I am not changing that. A test should check two things: a missing key still gives the English fallback text, and a present key gives the localized text unchanged.